When a comment contains line breaks, such as a bulleted list, uploading and then downloading the job splits it into several comments and mangles how it looks. After a round trip, each comment should come back as one comment and display exactly as it did before.

Right now the comments file is written with File.WriteAllLines. It is an html and body wrapper with each comment's CommentHtml in between. The download side reads this file back one comment per line, so any comment whose HTML holds CR or LF characters gets split into fragments. A list comment, for example, yields a separate line per li, and the count of comments grows. In HTML those line breaks between tags render as nothing, so the fix is to strip "\r" and "\n" from CommentHtml before writing. That keeps the one-comment-per-line contract without touching the reader. Escaping or changing the file format would mean changing the download parser too.

Removing a newline rather than turning it into a space could join two words if a break sits inside text. Rich-text HTML probably puts its breaks between tags, but that deserves a look. The test should type a comment with a bulleted list, upload it and download it again. It should then check that the comment count is unchanged and that HtmlText.FromHtml renders the downloaded comment the same as the original.